Earned achievements are tallied wrongly. The reward total counts the wrong set of items. Progress updates are saved for the wrong achievements. An earned achievement's completed state is not stored reliably when progress is added or set. Counts and saved state should reflect what the player has actually earned.

The boolean field with the unclear name ࡽ on AchievementItem appears to be true while an achievement is still open and false once it is earned. The manager reads it the other way round. UpdateTotalReward adds 1 to totalReward for every item where the flag is true, so it counts unfinished achievements. In the progress path, the "achievement UPDATED" save runs under !ࡽ, so it skips achievements still in progress. When AddProgress or SetProgress reports an earned achievement, SaveAchievement is called with only the item and ID, and the earned state probably is not written alongside the progress.

I will flip both checks so they match the flag's real meaning. In both earned branches I will pass an explicit "false" to SaveAchievement, so the persisted flag matches the item's new state. That way I don't need to rename the field or rework how it is stored. I still need to confirm that SaveAchievement accepts a third string argument and writes it where the loader reads it. A test should cover three things: after earning an achievement, totalReward rises by one; an in-progress update is saved; and a reload restores the earned flag.